The nav mesh can only be snapped to within a single radius today. Path-finding callers, such as a bot's path query, need to snap start and end points within an axis-aligned box of half-extents, per axis. They also need to know when nothing on the mesh lies inside that box, so they can give up cleanly.

The mesh component offers SnapToNavMesh(position, maxDistance), which returns the nearest mesh point within that distance, or the position itself when there is none. Path queries describe their tolerance as a box, with halfExtents on X, Y and Z. A new query component will call SnapToNavMesh with halfExtents and an out parameter for both ends of a path, and it returns false if either snap fails. So I want an overload taking a Vector3 halfExtents that returns bool and gives the snapped point through an out parameter.

I'd rather not write a second nearest-point search. Instead I reuse the existing bool/out overload with halfExtents.Length as the radius, since that sphere encloses the whole box. Then I reject the result if the absolute value of any component of snapped minus position exceeds its half-extent. The catch is that the nearest point in the sphere may fall outside the box while another mesh point inside the box exists. I accept that as an approximation and will note it. A test should pin the false result for a point within the sphere but outside the box on one axis, and a true result when inside on all axes.